In the FSS EDO unpack classes, some constructors take their logger parameter under the odd name `logger1`, and the XML doc follows that name. The parameter should be called plainly `logger`, like other constructor dependencies, so signatures and docs read consistently.

Right now the `ErrorPackageDescPrepareDoc` constructor takes `IUnpackSupport unpackSupport` and `ILogger<ErrorPackageDescPrepareDoc> logger1`. It assigns `logger1` to `_logger`, and its `<param name="logger1">` doc tag repeats the suffix. The `1` adds no meaning. Its origin is unclear. It makes the signature look as though a second logger exists somewhere. `RequestResultSubNotFss` has the same `logger1` parameter, so I am renaming it there as well. I am renaming the parameter instead of the field, because `_logger` is already the normal private-field form used alongside `_unpackSupport`.

Behaviour does not change. DI resolves constructor arguments by type, not by name, so registration is unaffected. The one thing a rename can break is callers that pass the parameter by name, such as `logger1: ...`. I still need to search the project for that, including test setups. The doc `param` tag has to change together with the parameter, or the compiler will warn about the mismatch. No new test is needed. Existing construction tests only have to keep compiling and passing.